The leaderboard's three highlighted top rows show wrong ordinals: "1th", "2th" and "3th". They should read "1st", "2nd" and "3rd", keeping their red, yellow and lime colours. Rows 4 through 10 already read correctly as "4th" to "10th". This is a visible text bug on the ranking screen that players notice at once.

The loop that fills the ranking rows sets each txt_rank label to (10-i) followed by a suffix. Row 9 reads "1", row 8 "2" and row 7 "3". Those three rows get their own branches so they can be wrapped in red, yellow and lime colour tags. But every branch, the coloured ones included, appends the same "th". So the top three come out as "1th", "2th" and "3th". The plain branch covers 4 to 10, where "th" is right.

I could write a general ordinal helper, but the labels only ever run from 1 to 10. Each of the top three already has its own branch, so fixing the hard-coded suffix in each is the smallest and clearest change. The teens edge case (11th to 13th) never comes up in this range. The comment says these labels are written only here and ResetResult never touches txt_rank, so nothing else needs updating. A test should check that rows 9, 8 and 7 read "1st", "2nd" and "3rd" with their colours intact, and that the other rows still read "4th" to "10th".